Two small problems in the plan output viewer tests. The schedule grid filter test queries machine "M-01" and expects two rows, which should change to querying "M-02" and expecting a single row so it checks a different filter case. Separately, the MDI children check writes a debug line to the console that clutters test output and should be dropped.

In the grid test I set the date range to March 2026, type a machine id into txtMachineId, click btnQuery_Click and count the rows in dgSchedule. It then ticks cbNoFilter and expects 4 rows. Right now the filter uses "M-01" and expects 2. I want it to use "M-02" and expect 1 instead. That only holds if the fixture data has exactly one row for M-02 inside that date window, and I still need to look at the test data to confirm it. The unfiltered count of 4 stays as it is. Checking the one-row case makes sure the filter really narrows the result, and is not just splitting four rows into two equal halves.

In the viewer test, after clicking btnShowPlanOutput_Click, a leftover Console.WriteLine prints the number of MDI children before the loop that asserts each child is hidden. It is leftover debugging, so I am removing it. The Assert.False on each child's Visible already covers what matters, and nothing else in the test depends on that output.